The wave-loading method in the game controller is named `mapxxx`, which says nothing about its purpose. It picks one of three wave sets at random and loads waves according to saved progress. Anyone reading the setup code or the kill-counter comments has to open it to learn what it does. Give it a name that describes its job, and keep every doc comment that mentions it accurate.

Right now `Start` calls `mapxxx()` right before `vib()`. That method draws `waveMap` from `UnityEngine.Random.Range(1, 4)` and then branches on `PlayerPrefs.GetInt("WaveMap") < 5`, looping `i` from 1 to 7. The name is a placeholder, and two comments lean on it. One is the summary on `slwaveJsonOld`, which explains that there are seven slots because the method asks for at most seven waves. The other is the note in the enemy-death path, which says the method reads the incremented "WaveMap" value on the next load. I'm renaming the method to `loadWaves`, since loading waves is what it does. The method is private and only `Start` calls it, so this is a name change only, with no change in behaviour. The body, the random range, the PlayerPrefs key and the threshold all stay exactly as they are.

Beyond this file, I still need to search the project for any reference to `mapxxx` by string, such as an `Invoke` or `SendMessage` call or an animation event, because the compiler won't catch those. `InvokeRepeating("chayNhanqua", ...)` shows this class already calls methods by string. There's no behaviour to test. The check that matters is that the scene still loads and waves still appear, which confirms nothing reached the old name through reflection.